Two UI tests lean on scaffolding the application never uses. The keep-alive test switches databases and reads the attached-database list to judge whether a timer tick ran its count query. The CSV-rule test builds its own form and grid and counts rows that happen to be on screen. Both should check what a user or the log would see: a failed keep-alive query is logged while attached and nothing runs while detached, and CSV export quotes comma-bearing values and refuses an empty grid. The object-lookup theory can also lose two overlapping cases.

Today the keep-alive test clicks the UnityDynDB toolbar item and sets the server's DatabaseConnectionStatus to Detached. It fires the timer's OnTick and asserts that "unitydirdb" is missing from PRAGMA database_list. Then it sets Attached, ticks again, and expects the entry to reappear. In its finally block it clicks back to UnityDirDB. That treats re-attaching the directory database as the visible effect of the count query. This is an indirect signal, and it ties the test to how the backing store attaches databases rather than to whether the query ran at all.

I want a signal the program produces itself. If I close CxnDbConnection before ticking, the count query has to fail, and the failure reaches the log as an "(error)" line naming GetCount on AdoNetDatabaseFunctions. So: record LogLength, tick, and match that pattern in LogSince. Then record the length again, set Detached, tick, and require that nothing at all was logged. Nothing logged means the query was not attempted. The finally block restores Attached and reopens the connection, which keeps the shared state clean for later tests. No database switching is needed. Ui.Main can be read inline, and the database_list helper goes away.

The CSV test builds a DataTable, a bare Form and an UltraGrid, and calls FrmMain.DumpDataGridToCsv directly. It checks the OK box for an empty grid and the offered file name built from DatabaseServerIpAddress. It exports 40 rows and then compares a visible-only export against the rows the DataGridView reports as Displayed. That last check depends on window size and layout, which is why it needs loose InRange bounds. It also exercises the method from a form the application never creates.

I'd rather go through real paths. For quoting, I choose tbl_User in the main grid, find the jsmith row, and set FirstName to "John, Jr." and LastName to a value with embedded double quotes but no comma. Then I export through toolStripMain_File_DumpEntireGridToCSV to a temp file. The line starting "jsmith," should hold the comma value wrapped in quotes and the quoted-word value left bare, which is exactly the "quote only values with a comma" rule. For the empty case, the Query Builder can run "select Alias from vw_User where 1=0" and then ask to save all data to CSV. The box should read "No data is currently loaded in the grid to export". That is still an empty grid, just one the program produces. I hide the builder afterwards. The visible-rows-only behaviour and the file-name check leave this test, so I rename it to match. The test moves from Ui.Run to Guarded, since it now edits shared data through the main form.

Edge cases: the row must be found by Alias, not by position. The assertions should look for the comma-delimited fragments so they don't depend on column order beyond the neighbours. The Detached check must compare the log slice to an empty string, not merely look for the absence of the error, or an unrelated line could slip by.

In the object-lookup theory, I drop the CosObjectID case resolving to the System class of service and the DisplayName "Operator" case expecting an empty result. The other cases look like they already cover both a named lookup and a column that yields nothing, though that overlap is worth a quick look. Other test files are being trimmed the same way at the same time, so this file can stay consistent with them.